When a converter setting changes while the selected file no longer exists, or no file is selected, the viewer throws and leaves the wait indicator stuck open. Setting changes should only reload a file that still exists. A missing file should fail before any busy UI appears, and the dialog should shut down cleanly.

Right now `FileTreeOnSelectedChanged` invokes `ShowWaitIndicator` on the dispatcher first and only then checks `File.Exists`. So a missing path throws `ArgumentException` with the indicator already up and nothing to close it. `ConverterSettings_SettingChanged` calls it blindly with `CurrentFile`, which may be empty or point to a file deleted since it was selected. A settings tweak is enough to trigger the bad state. I move the existence check ahead of showing the indicator, so the throw happens before any UI state changes. I also guard the settings handler with `File.Exists(CurrentFile)`. A settings change with no valid file is then simply a no-op and not an exception.

In teardown I call `SetSubject(null, false, true)` before nulling `Model3DVM`. `SetSubject` probably still touches `Model3DVM`, so clearing it first could dereference null. I'd still confirm that by reading `SetSubject`. Tests should cover three things. Changing a setting with a missing `CurrentFile` neither throws nor shows the indicator. A direct call with a bad path throws without the indicator open. Disposal completes without a null reference.